When I switch days in the schedule's day view with the next-day and previous-day buttons, the provider grid keeps showing the old day under Mono. It should repaint for whichever day is selected. A test should show it following next day and then back to today.

The day grid's SetData overloads set GridDays or the column data, adjust the vertical scroll bar and mark IsLoaded, but they never ask the grid to repaint. The form probably relies on calling its own Refresh after a day change. Under Mono that invalidates only the form's direct children, and the grid sits deeper, inside a tab page of TbProv. So the new day's data is loaded but not drawn. Rather than chasing every caller to refresh the right nested control, I want each SetData path to end with Invalidate(). That includes the early-exit branch that empties the grid when there are no days or LongDayIndex is out of range. A stale picture is wrong there too.

In the schedule test, after saving an appointment, I hook the grid's Paint event and record GridCol.DayDate. I then press BtNextDay and expect the last paint to show today plus one day. After BtPrevDay it should show today again. DoEvents after each click lets the pending paint run.